The roulette table setup breaks on devices whose regional settings use a comma as the decimal separator. Server configuration values such as MaxBet, MinBet and the coin sizes come in with dot decimals, so they are misread or throw a FormatException when the game loads. These values should be read the same way on every device, whatever locale the player has set.

When the configuration arrives, the setup code in Roulette_Control reads MaxBet, MinBet and each CoinSizes entry with double.Parse, passing no culture. That means it uses the device's current culture. On a locale like French, "0.5" is not a valid number and throws. Depending on the group-separator rules, some values might also parse to the wrong magnitude. The server payload is a fixed wire format, so it should not depend on what the player picked in system settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three parses. I'll also correct the nearby comment so it says the invariant culture is used instead of the device culture. I'm not changing the thread's CurrentCulture globally, because that would also change how numbers are shown in the UI. Missing or non-numeric values will still throw FormatException, as the comment says. CoinDisplays strings are passed through unchanged. Other double.Parse or ToString calls elsewhere in the project probably deserve the same check. A test should set CurrentCulture to something like de-DE, feed in a config containing values like "0.5", and check that minBet, maxBet and coinSizes come out exactly.